The blank-summary code in the view model that fills the material, size, height and colour fields is hard to follow. Its local variables have meaningless names such as flag, flag2, flag3, flag4, text and num, so a reader has to trace each one back to see what it holds. The job ID range for multi-job blanks has the same problem. I want these locals renamed so that the code says what each value means. The displayed text, visibility and job IDs must stay exactly as they are.

The method that fills the blank summary first collects the shapes that are not deleted. It then stores the result of BlankViewModel.CheckBlankContainsDistinctMaterials(blank) in a local called flag. That one boolean controls four things: whether Material shows a material name or Tx.T("Blank.MaterialVarious"), what is passed to CalculateJobId, whether MaterialDetailVisibility is Visible or Collapsed, and whether the per-material details are filled at all. Inside that branch, flag2, flag3 and flag4 record whether any shape after the first has a different Diameter, BlankHeight or Color. Each one then picks either the "various" text or the first shape's value. In CalculateJobId, text holds the job folder suffix taken with Substring(4), and num holds that suffix converted to an int, plus the block material count, minus one.

None of this is wrong in behaviour. The problem is readability. A name like flag says nothing, and having flag, flag2 and so on side by side invites mixing them up, especially since Size and Height share the "Blank.SizeVarious" key. So I name each local after its meaning: hasDistinctMaterials for the mixed-material check, sizeVaries, heightVaries and colorVaries for the three comparisons, and firstJobNumber and lastJobNumber for the two ends of the job range. firstJobNumber stays a string because it is returned as is, still zero-padded. lastJobNumber stays an int that is formatted with "D6".

I considered two other options that the code itself suggests. The three "varies" expressions repeat the same pattern (more than one shape, and any later shape differs from shapes[0]), so a small generic helper would be tempting. The same sweep in other files also inlines single-use flags straight into their if conditions. Here, though, hasDistinctMaterials is read four times, so inlining would repeat the call. For sizeVaries and the others, a named local documents the ternary that follows better than an inlined lambda would. A helper would change the structure rather than just the names, so I leave it for separate work and keep this change to renaming only. The scaling check below already sits inline in its if, and I leave it alone.

Because only the names change, the edge cases behave exactly as before. A single shape still shows its own values, because the "varies" checks require shapes.Count > 1. The holder type is still read from shapes[0] even when materials are mixed. The job range still uses the last entry of CalculatedJobsFoldersAbsolute. The second argument of CalculateJobId is probably the isMultiJob parameter its body tests, but I still need to check the signature to confirm that the new name matches what the method expects. The rename must not touch the string keys, the " mm" suffix or the " - " separator.

Nothing outside this method needs to change, since all of these are locals and none is part of any public surface. I only need to make sure that every use of each old name is updated, including the lambdas that capture shapes. The rename must not shadow anything, in particular the Size, Height, Color and Material properties.

Tests should pin the observable output so the refactor is shown to be neutral. A single-material blank should show the material name and visible details. A mixed-material blank should show the "various" material text with collapsed details. Blanks whose shapes differ only in diameter, only in height, or only in colour should each show the matching "various" text while the other fields show the first shape's value. For CalculateJobId, the multi-job case with suffix "000120" and three materials should give "000120 - 000122", and a non-empty mustCncDir should give the bare suffix.